Several tests in this suite drive equipment relations and related flows: NewRel_Doc and NewRel_Image, the FromDB variants, SetCheckOutPath and the JTIDARelater dialog. They are to come out of this file, together with matching tests in sibling files. The no-privilege test for NewDBDoc_ImageDB is also fragile. It asserts that no windows exist at all, so it fails whenever some other window is already open before the event runs. That test should only check that the refused event opens no new window.

The image no-privilege test sets the user row's rol_sup to "N" and media to "Les". It fires NewDBDoc_ImageDB through the explorer, closes dialogs, and then checks three things: the single NOTPRIV message box, an empty Windows(), and an empty images folder. The Windows() check is wider than what the test means. It asks whether any window is open at all, not whether the refused event opened one. A window left by the log-on, by an earlier step in the same fixture, or by another test in the same process would make it fail even though the privilege check worked.

I want the assertion to state the real claim: the refused event opens nothing. So I take Windows() before firing the event and, after CloseDialogs, assert that the later call holds nothing beyond that snapshot, using Except. This beats closing every window first, which could tear down something the fixture needs. It also beats dropping the window check, since that would lose the point that the refusal opens no form. One edge case is a window that is already open and gets reused or re-shown by the event. Except would not catch that. I accept the gap, because a refused event should not touch existing windows, and the message-box and empty-folder checks still pin the refusal down.

Separately, the tests for NewRel_Doc and NewRel_Image, for NewRel_DocFromDB and NewRel_ImageFromDB, for SetCheckOutPath and for the IDA relater are to be dropped from this file. They all build an equipment row in utstyr and check a relation through t114dok_utstyr, or, in the SetCheckOutPath case, change the shared log-on user's dok_sjekkut_sti and restore it in a finally block. They lean on a lot: a row inserted straight into utstyr, reflection into private fields such as al_nodes and private handlers such as cJTRelateFromIDA_jtdialogok, a DialogForm's private owner field and a FolderBrowserDialog's okButton, and state of a user that other tests share. Matching tests in other files go at the same time: the property document link, the equipment made from New_Equip, the lease contract saved and read back, and the Oppslag document link. So this is a set of removals across the suite rather than a single faulty test.

Once those tests are gone, NewEquipment and EquipmentNode in this file have no callers, so they go as well. NewImage and NewDocument, Held, Committed, PickFile and Field still serve the remaining tests, such as ShowObject with cShowPicture and the cDocForm check, so they stay. I should build the project afterwards to confirm that nothing else in this file used the removed helpers. I should also check whether any using directive, for instance the one bringing in BindingFlags or FolderBrowserDialog, has become unused. That is harmless, but worth a glance.

With SetCheckOutPath's test gone, nothing here restores dok_sjekkut_sti any more. That is fine, since nothing here changes it now. Still, it is probably worth confirming that no other remaining test quietly depended on the value that test restored.

For verification, the adjusted no-privilege test should pass both when run alone and when run after tests that leave windows open. It must still fail if NewDBDoc_ImageDB opened a form despite the NOTPRIV refusal, or wrote a file under the images folder. Running the whole file and its sibling files together is the real check that the remaining tests do not depend on what the removed ones set up.